With "Only differing folders" checked, collapsing a folder in the version results tree and expanding it again by its toggle brings back child folders that should stay hidden, such as an identical photos folder. Re-expanding should show exactly what the filter allows.

When a node expands, VersionResultsWindow sets IsExpanded and builds an insert list through a local Add helper over node.Children. That helper filters grandchildren through FolderShown, but every direct child goes in unchecked. So with the only-differing filter on, a collapse followed by an expand slips identical folders back into the list. RebuildVisibleFolders probably applies the filter at every level, and the comment says insertion should give the same depth-first order as that method. I want one recursive collector that applies FolderShown to the child itself before adding it and before descending. I would rather not patch the loop with a separate Where on node.Children, because then the filter lives in two places.

The test selects "src", checks OnlyDiffFoldersCheckBox and runs the dispatcher jobs. It then clicks the depth-0 toggle twice and asserts the folder paths are exactly "", "docs" and "src", with photos absent.